The test web client sends requests in two separate ways. The multipart upload and the export download each build their own request, and the export download also re-reads the page's hidden fields by hand, copying what the ordinary postback already does. So the same behaviour lives in two places, and they have already drifted: they encode the form differently and set different request options. I want one shared way to send and to build the postback form, so that a fix to cookies, encoding or error handling reaches every kind of request the tests make.

Today the class is split across two files. The other file has `PostBack`, which gathers the hidden inputs from `Html`, adds the caller's fields through `Append`, and hands the string to `Send(Uri, string)`. That method creates its own `HttpWebRequest`, sets the cookies, POSTs when the form is non-null, and keeps the response (including an error response taken from the `WebException`) in `Url` and `Html`. This file has its own `Request` and `SendBody`, which do almost the same thing for the multipart upload. `PostBackForBytes` has its own loop over the hidden inputs, escapes them with `Uri.EscapeDataString` and `HtmlDecode`, and does this apart from `PostBack`. That copy is the real risk, because any change to how `PostBack` builds its body can silently miss the export path.

I want one request builder and one response reader, and both should live next to `Send`. `Request` becomes a single method that POSTs only when the body is non-null and otherwise leaves a GET. That lets `Send(Uri, string)` shrink to encoding the form and calling a byte-based `Send(Uri, byte[], string)`, which takes over from `SendBody`. The multipart upload then calls that `Send`, and `PostBackForBytes` gets its body from a private `PostBackBody` split out of `PostBack`. The old `AllowAutoRedirect = true` goes away, but that is already the `HttpWebRequest` default, so redirects behave as before. The export keeps its plain `application/x-www-form-urlencoded` type without a charset, and it still does not catch `WebException`. Its body encoding now follows `Append`, which probably matches the old escaping, but I still need to check that.

Tests should pin down a few things. An export postback must send the same hidden fields as a normal `PostBack` and must let the caller's fields override them. A multipart upload must still update `Url` and `Html`, including on an error status. A navigation with no form must still go out as a GET with the cookies attached.